When a user picks the "save as PPF complete" option and saves to a folder, no file gets written. The limited PPF option works, but the complete one produces nothing. Saving as complete PPF should write the full file, not an empty result.

Right now the save routine branches on Option. SaveAsMEG calls SaveMEGFile, and SaveAsPpfLimited calls SaveObtavexFile with true. SaveAsPpfComplete has no branch, so for that option nothing is written. A comment in the MEG branch says the complete case writes nothing here and is handled by the command in saveAs_AnyBrowseButtonClick. That may be true for the browse button, but the folder-save path still falls through silently. I'm adding a SaveAsPpfComplete branch that calls SaveObtavexFile with false, mirroring the limited case. I'm also deleting the comment, since it would now be wrong. I read the boolean as the limited/complete switch, but I should confirm that in SaveObtavexFile.

I also need to check saveAs_AnyBrowseButtonClick. If it already saves the complete PPF itself, the browse flow could now write the file twice, or write it with different arguments. A test should save with SaveAsPpfComplete and confirm that the file exists and contains the full data. It should also confirm that the limited and MEG outputs are unchanged.